The test driver's fake web server hangs or crashes whenever a client drops its connection before the request headers finish, or resets it mid-reply. It then stops answering later lookups, and the hosting tests stall or fail. It should shrug off broken connections and keep serving Reply.

Right now the accept loop reads into a 4096-byte buffer until the accumulated text contains a blank line. If the peer closes first, stream.Read returns 0 and the loop spins forever, so the listener thread never accepts another client. If the peer resets instead, the IOException escapes the background thread, which probably takes the whole test run down. I will read the headers line by line with a StreamReader. ReadLine gives an empty string at the end of the headers and null at end of stream, so a single IsNullOrEmpty check ends the loop in both cases. Checking Read's return value myself would also work, but this is simpler. Buffering in the reader does no harm because I never read a request body.

I will wrap the read and both writes in a try that catches IOException. That way a client that vanishes while I am writing the response only drops that connection, and the loop goes on to the next one. Alongside this, the hosting tests now type a port into the join form before every host, defaulting to "27000", and the bad-port case passes "bad" through Host instead of a separate Type call. A test should connect, close without sending anything, and then check that a normal request still gets Reply.